On the Mac Gantt view, dragging a task bar past the edge of the view misbehaves. Each mouse-dragged event outside the bounds fires another mouse-up into the Gantt control, so one drag can end many times over. An edit that leaves the view also skips the usual warnings for a protected project or a subproject task, so the change can be applied anyway. Leaving the view should end the drag exactly once. If editing isn't allowed, the user should see the usual warning and the bar action should be cancelled.

Right now, in the drag handler, when the converted location fails ValidateLocation, the code sets ganttControl.MousePosition and MouseButtons to Left, calls panelTasks_MouseUp, sets the arrow cursor and returns. No state records that this has happened. AppKit keeps sending drag events while the button is held, so every further movement outside the view repeats the mouse-up, and the Gantt logic sees the same drag ended over and over. This path also goes straight to panelTasks_MouseUp without asking the document whether the edit is permitted. A drag that leaves the view therefore doesn't get the protected-project or subproject warning the user would otherwise expect.

I'll add a per-view flag that MouseDownLogic clears at the start of each press and the outside branch sets the first time it fires. Only that first crossing sends the mouse-up. Later outside events just reset the cursor and return. Before sending the mouse-up, if ganttControl.gantt.Action is something other than BarAction.DEFAULT and document is set, I call document.ShowProjectIsProtectedWarning() and, only if that returns false, ShowCannotEditSubprojectTask(). If either reports a problem, I set the action back to DEFAULT so the mouse-up doesn't commit the move or resize. I could instead try to detect "already released" state inside the Gantt control, but the view is where the pseudo mouse-up is produced, so a local flag is simpler. Going back into the view after ending the drag doesn't clear the flag, and only the next mouse-down does. I'd still want to check how the in-view drag path behaves afterwards.

A test should confirm three things. Repeated outside drags produce a single panelTasks_MouseUp. A new mouse-down allows it again. On a protected project the warning appears and the action is reset to DEFAULT before the mouse-up.